The XML helper class in com.lornetro.util.xml, and other utility classes alongside it, are hard to read. Almost every `if` tests a boolean local named `flag`, `flag2` and so on, which is assigned on the line just before and never used again. Entity decoding, tag extraction, attribute lookup and header building all read this way, so a reviewer has to track a numbered flag to see what a branch tests. I want these branches to state their conditions directly. Every method must behave exactly as it does now, because callers depend on the current results, including the edge cases.

Right now the class routes nearly every branch through a throwaway local. In `entity2Char` each entity comparison (`&lt;`, `&gt;`, `&amp;`, `&apos;`, `&quot;`) is stored in its own `flag`/`flag2`/… and then tested. The unescaping loop does the same with `num == 38` and `num != 59`. So do the builders (`aContent != null`, `hasAttributs`, `aEmpty`, `aStandAlone`), the null checks in `buildTagEnd` and `buildTagStartBegin`, and the `ex2 == null` rethrow guards in the catch blocks. The names carry no meaning, and the numbering resets per method, so `flag3` means something different in each method.

The fix is simply to put each condition inside its `if`. I only do that where the local is assigned immediately before the `if`, read exactly once, and never touched again. In those cases the expression is evaluated once at the same point either way, with the same operands, so short-circuiting in conditions like `aXmlFlow != null && aTagName != null` or `text != null && length(text) > 0` stays intact. Calls such as `instancehelper_equals` or `indexOf` inside the condition still run exactly once. Nothing sits between the assignment and the test that could change the operands, so there is no ordering concern.

I could give the flags descriptive names, but for single-use locals that adds lines without adding information, since the expression already says what is being tested. I will not restructure further either, for example turning the `entity2Char` chain into a switch or merging the nested else blocks. This pass stays mechanical, so each edit can be checked by eye as behaviour-preserving.

Some booleans must stay. In `extractXmlTagData`, `flag2` lives across loop iterations. In `extractXmlTag` and the attribute-value extraction, `flag3` tracks in-quotes state and `flag4` is the loop-exit condition. Both are mutated inside the loop, and flag4 is read after it. Inlining those would change semantics, so they keep their current form. Locals that are later reassigned, like `num` and `result`, are also untouched. Comparisons against character codes (38, 59, 34, 62) stay as numeric literals. Changing them is a separate readability question, and I don't want to mix it in.

The same pattern appears in the OS helper class in com.lornetro.util: the trailing separator check on the temp path, the hex rendering loop, the `java.io.tmpdir` / `user.dir` fallback chain, `file.exists()`, and its catch-block rethrow guards. I will apply the same inlining there under the same single-use rule. Other utility files probably contain the pattern too, and each occurrence still needs a look to confirm the local really is used only once.

Tests should pin down current behaviour before and after. That means checking each named entity in `xmlValueToString`, including a value with no `&`. It means `extractXmlTagData` on `<a>x</a>`, on `<a></a>`, and on a tag whose name is only a prefix of the one found first. It means `extractXmlTag` with a quoted `>` inside an attribute value. It also needs attribute extraction with a present value, an empty value, and a missing closing quote. On the builder side, the header with and without standalone, an empty tag versus one with attributes, and attribute generation with a null name and a null value. For the OS helper, the temp path with and without a trailing separator, and hex rendering of "\r\n" and of empty input.